The rack-template toolbox view model stops building once the shared helper extension methods (such as the ForEach it calls on the template collection) move into their own namespace. It should compile again, and it should still list every rack template except VRackTemplate entries.

The toolbox fills RackTemplates by calling ForEach on RackTemplateManager.Instance.Templates. It wraps each template with MakeDroppable and skips anything that is a VRackTemplate. The ForEach here is probably the Foundation extension method rather than List's own. With the helpers relocated, the call no longer resolves from the existing usings (Foundation, Foundation.Events, Foundation.Interfaces). Importing Foundation.Extensions is the smallest fix. It is better than fully qualifying each call or swapping in a plain foreach loop, and other view models that use the same helpers need the same import. At least one other file already does.

While editing, I'm shortening PMComponents.Storage.RackBuilder.VRackTemplate to Storage.RackBuilder.VRackTemplate. Inside namespace PMComponents.ViewModels, "Storage" binds to the enclosing PMComponents.Storage before any using directive is considered, so it does not collide with TELTANEX.VALRIBEX.Storage. This is purely cosmetic. A test should check that VRackTemplate instances stay out of RackTemplates and that every other template is added exactly once.